Objects in the store can carry tags, but the 3D viewer loses them: the representation the viewer builds for a marker, multi-marker, region, segment, surface, measurement, trace or track has an id, a name, a style and a few ranges, but no tags. Anything in the viewer that wants to filter, group or show objects by tag has to go back to the store, which is slow and can drift out of sync with what is drawn. Every object type the viewer renders should carry its tag names with it, so tag-based behaviour works the same for all of them.

Each builder in this model class turns one storage object into a viewer representation. It casts to StorageObject for the id and name and passes a fixed category number where one applies (10 for markers, 20 for regions, 30 for segments, 50 for traces, 70 for surfaces). It also passes the style, int.MinValue and int.MaxValue bounds and a trailing true. Measurements get the current tick and a line-with-backdrop geometry. Tracks get the spot ids gathered from their sections. None of these calls passes anything about the object's tags, so once a representation exists, the tags are gone.

The representation types live in the geometry layer. I want them to hold tag names as plain strings instead of a reference to the store's tag objects, so that layer doesn't have to know about the objectstore tag type. So each builder takes the object's Tags, projects each one to its Name, and materialises the result with ToArray. The array is a snapshot taken when the representation is built, which fits how these objects already work: name and bounds are copied in at the same moment. Passing the whole StorageObject would be simpler to write, but it would tie representations to live store objects and open the question of when a later tag edit becomes visible. With a snapshot, a tag change goes through the same rebuild path as any other change.

Every builder gets the same treatment: the marker, multi-marker, region, segment and surface builders that create an ObjectRepresentation, the measurement builder, the trace builder and the track builder. For the track, the tag names go after the spot ids. The projection needs System.Linq, which this file doesn't import yet. In the style lookup near the top, GetStyle on ObjectStyles now takes a cancellation token. That path already passes CancellationToken.None to CreateObjectRepresetation, so I pass None there too instead of adding a token to the method. The precedence stays as it is: the given style, then the stored style for the id, then a default ObjectStyle.

Edge cases. I still need to check whether Tags on StorageObject can ever be null. If it can, Select throws, and I'd rather fix that in the property than guard in eight places. An object with no tags should end up with an empty array, not null, so the representation never has to check. The region and segment builders use the fixed display names "Region" and "Segment", but their tags still come from the object. The segment and surface builders can return null before building anything, and the call site drops those null results before upload, so no tags are read in that case. Tag order is the order the store enumerates them. I won't dedupe or sort here.

Other code probably has to move at the same time. The constructors of ObjectRepresentation, MeasurementRepresentation, TraceRepresentation and TrackRepresentation need the new parameter and somewhere to store it. The equality or change detection in ObjectRepresentationBase should probably take tags into account, so that a tag-only edit isn't treated as "unchanged"; that still needs a look. Any other place that builds these representations has to pass tags as well.

A test should build each kind of object with a known set of tags and check that the representation reports exactly those names, in order. It should check that an untagged object gives an empty array. It should also check that the style precedence still resolves the same way after the GetStyle signature change.